In the chat screen, when a file, video or image is sent and the upload or video compression takes a while, the status update after the upload often lands on the wrong message. If the user sends another message in the meantime, the "not sent" marker, or the final file link after a successful send, goes to whatever message is newest at that moment instead of the attachment. Each attachment's result should always update its own chat row, however many messages are added while it is in progress.

Today each attachment flow adds a placeholder row to CurrencyList, scrolls to it with GoBottom, and then awaits work: UploadFileByte for files, CompressVideo and then UploadFile inside an un-awaited Task.Run for videos, and a similar upload for images. Only after that work finishes does the code look the row up again with CurrencyList.LastOrDefault(), to set Message, to set sended = true on failure, or implicitly through sendMessageAsync. A comment in the video path already notes that the failure flag goes to whatever is last after compression, which may not be this video.

The cause is that "last item in the list" is evaluated late. Anything appended during the await, such as a text message, a second attachment or an incoming message, shifts what LastOrDefault returns, so the wrong row gets the URL or the failure flag. The fix is to take a reference to the row right after it is added, in the same place GoBottom reads it, before any await or Task.Run, and use that reference for every later update. I prefer this to searching the list afterwards by content or index, because a row has no obvious stable key, indexes move, and a captured object reference stays correct even when the list grows.

sendMessageAsync probably also resolves its target row through LastOrDefault, so it has to accept the row as an extra argument and update that row instead. I need to look at its body and at its other callers, such as plain text sending, so they still compile and behave the same. The image failure branch uses imageRow; I have to make sure that variable is the row captured for that image, before the upload starts. If the list were empty the captured reference would be null, the same situation as the current LastOrDefault call, so no new null case comes in.

A test should start a video or file send, append another message while the upload is pending, and then check two things: after a failed upload, sended is true on the attachment row and not on the later message, and after a successful upload, Message and the send status apply to the attachment row.